The designer-generated layout code for this dialog sets the Anchor of the OK button, the Cancel button and the entity list box with redundant explicit casts to AnchorStyles, wrapped in extra parentheses. The combined flags are already of type AnchorStyles, so the casts add nothing except clutter and redundant-cast warnings from analyzers. I want these Anchor assignments reduced to plain combinations of AnchorStyles flags. Every control must keep exactly the same anchoring behaviour, so that the dialog still resizes as it does today.

Right now okBtn and cancelBtn are anchored to Bottom | Right, and entityList is anchored to Top | Bottom | Left | Right. Each value is written as a bitwise OR of System.Windows.Forms.AnchorStyles members and then cast back to AnchorStyles inside several layers of parentheses. The OR of two enum values of the same flags type already has that enum type in C#. So the cast does nothing, and analyzers flag it as a redundant cast. The code compiles the same without it. It is just noise that the designer left behind.

I'm going to remove only the cast and the parentheses that existed to hold it. The OR expressions themselves stay exactly as they are, including the multi-line layout of the entityList expression, so the result is obviously identical. I could also shorten the names with a using directive or split the lines differently, but that would change more than needed in designer-managed code. I'll leave Location, Size, Name and DialogResult alone as well.

One risk is that the Windows Forms designer writes the casts back the next time someone edits the form visually. That is cosmetic and does not change behaviour. All three Anchor assignments in this dialog share this pattern, so I should apply the same treatment to each of them. There is no runtime behaviour to test beyond confirming that the build succeeds without the redundant-cast warnings and that the dialog still resizes with its buttons pinned to the bottom-right corner.